When a delivery is recorded against an order, the order's item lines are updated wrongly. If a receipt has two or more lines for the same stock item, delivering one of them closes or changes all of them. When a line that already had partial deliveries is finally completed, its delivered quantity is overwritten with the last delivery's amount, so the earlier deliveries are lost. Each delivery should update only the order line it belongs to, and the delivered quantity should always build up across deliveries. This keeps order status and remaining quantities correct.

Right now the code finds the remaining quantity KALAN of an open line (STATUS=2) with a lookup keyed on ITEMNO, and takes the item number from fisrow["ITEMNO"]. The two updates that follow use a different key. They match on STOCKID, which comes from the same fisrow. The closing branch runs when the delivered quantity is at least KALAN. It sets STATUS = 3 and assigns DQUANTITY directly from OrdersTrans_.Quantity. The partial branch adds to DQUANTITY with ISNULL, also matched on STOCKID. The header check then closes the receipt only when no line is still at status 2, and I am leaving that check as it is.

Two separate faults follow from this. First, STOCKID does not identify one line, because a receipt can list the same stock more than once, perhaps with different prices or dates. A delivery for one of those lines therefore marks every sibling line as status 3, or adds the quantity to each of them. Second, the closing update replaces DQUANTITY instead of adding to it. In the example from the comments, 10 ordered with 4 already delivered, a delivery of 6 leaves DQUANTITY at 6 rather than 10. There is also a smaller mismatch: the KALAN lookup and the updates use different keys, so the line that was checked may not be the line that gets written.

I will key the lookup and both updates on OrdersTrans_.ItemNo, the order item number carried by the delivery. I am not keeping fisrow["ITEMNO"] because fisrow is probably the delivery-side row, and its item number may not be the order's line number. One key used in all three statements guarantees that the line whose remaining quantity was tested is the line that changes. In the closing branch I will use the same accumulating expression as the partial branch, ISNULL(DQUANTITY,0) plus the quantity, so both branches keep the running total the same way. I am not switching to a composite key of STOCKID plus something else, because the item number already identifies the line uniquely within a receipt.

Edge cases need some care. An over-delivery still closes the line, and DQUANTITY will now go above QUANTITY. That reflects what was actually delivered. A line with no earlier deliveries still starts from 0 because of ISNULL. OrdersTrans_.ItemNo is concatenated into the SQL with no StrToInt around it, so I need to check that it is always populated and numeric. If it is empty, the statement will fail. After this change VStockId may no longer be used in this block, so I should check whether anything below still needs it before deciding whether to remove it.

A test should build a receipt with two lines that share a stock ID, deliver the full quantity against one of them, and confirm that only that line moves to status 3 while the other stays at 2 and the header stays open. A second test should deliver 4 and then 6 against a line of 10. It should check that DQUANTITY reads 4 after the first delivery, reads 10 after the second, and that the line closes only after the second. A third test should confirm the header closes once every line has reached status 3.